The case summary presenter no longer builds. It refers to enum members and config keys that the shared Accelerator libraries no longer define, such as LocationType.Main and Inserted, ActiveObjectType.Department, FolderType.Case, CaseStatus.Closed and ConfigKeys.EnableLegalHolds. It also pulls in namespaces it does not need. The presenter should compile against the current shared definitions and behave exactly as before for locations, active object types, legal holds, analytics, filtering and case status. It also needs a way to ask the object explorer at its own location to reload, so that deleted, opened or closed cases show there.

Today the presenter sets MyLocation from its use case. UC_Cases_CaseSummary maps to LocationType.Main and UC_Research_Summary maps to LocationType.Inserted, with Unknown as the starting value. It switches on ActiveObjectType values such as Department, DepartmentException, DepartmentExceptions and ResearchFolders. It compares FolderType.Case, LegalHoldState.Active and ActiveUnspecified, JobStatus.Idle and NoAnalytics, and FilterStateEnum Init, Filtered and Reapply. It fetches cases with CaseRole.SelectedCase and CaseTypeFilter.DEXs or Cases. None of these names match what the shared enums define now, so the file fails to compile. The sibling files in this module, the manage presenter, the module class and the summary view, are being moved to the same vocabulary: Undefined, CasesDepartments, Research, DeptCase, DeptException, NotFolder, CreateCase and LegalHoldEnabled.

The cause is drift between this file and the shared definitions, not a logic fault. I don't want to add aliases or extra members back into the shared enums to keep the old spellings alive. The other presenters are already moving to the current names, and two parallel vocabularies for the same concept would make later switches ambiguous. The fix belongs here: rename each reference to its current counterpart and leave every branch, comparison and call order as it is.

The renames are not all obviously one-to-one, and I need to check each against the enum definitions.

- LegalHoldState.ActiveUnspecified becomes Disabled in the check that decides whether a hold can be applied, and Active becomes Enabled in the release check. The intent of both enablers must survive.
- JobStatus.Idle becomes AnalyticsEnabled and NoAnalytics becomes None. The disable enabler then asks about cases with analytics on, and the enable loop skips cases already enabled. That reading matches what the loops do.
- Job_Type.Analytics_Enable and Analytics_Discovery become EnableAnalytics and DisableAnalytics, with Option StopAndDelete and StopAndKeep becoming DeleteAll and KeepAll.
- ExceptionStatusEnum.Click_Here_To_Deactivate_Exception becomes Active. The branch sets the "active" text, so that fits.
- CaseRole.SelectedCase becomes Any. This one could widen the fetched set, so it probably needs a look at what the server does with the role.

Several namespaces are no longer referenced: Core, Core.Messaging and FolderAndSearch. I can drop them, but I should confirm that nothing still in the file resolves through them. The same applies to the config key: both places that read AppConfig.LegalHoldEnabled now test ConfigKeys.LegalHoldEnabled, the same key the manage presenter uses.

For the object explorer, I'll add a small private helper. It calls AppContext.RequestOERefresh with this presenter and MyLocation, but only when asked to refresh. It is keyed on MyLocation so a research summary never refreshes the cases tree. One edge case is when MyLocation is still Undefined because the use case fell into the default branch. The helper should probably not be relied on there, and I need to check how RequestOERefresh treats Undefined. I also need to decide which of the delete, open and close flows call the helper, so that it is not left unused.

Tests should pin down the behaviour rather than the names. UC_Cases_CaseSummary should yield CasesDepartments and UC_Research_Summary should yield Research. Creating a research folder should pick the system case, the exception ID or the case ID depending on whether the active type is FoldersContainer, DeptException or DeptCase. The filter toggle should move from NoFilterApplied to FilterAppliedOrCleared and then reset. The analytics and legal-hold enablers should light up for the right states. Closing cases should send CaseStatus.Close, and the open enabler should accept only closed cases.